Deleting money movements from the registers leaves the books wrong. Deleting an expense payment or a cash transfer archives the record but leaves the expense and account balances as if it still existed. Deleting a customer refund payment works against the wrong tables and does not reopen the return for approval. Deleting a payment a second time is not rejected. The expenses register also shows the logged-in user for every row rather than whoever made the payment. Deletes should fully undo what the save did, and a repeat delete should fail cleanly.

Right now the expense payment delete copies the row into backupschema.payment with a select *, deletes it from payment, and commits. Nothing touches expenseitems.currentbalance or cashacct.currentbalance, and the cached CurrentBalance values in ExpenseSqlRepository and CashAccountSqlRepository stay unchanged too. The cash transfer delete does the same with interaccounttransfer. Because the save moved money, deleting the record without reversing it leaves both the database and the in-memory caches misstated. The existing test, DeleteMovesExpenseAndSupplierPaymentsIntoTheBackup, only checks that rows moved and the backup sum is 50, so it never noticed.

The customer payment repository is worse. Its retrieve reads suppid where the row carries custid. Its delete updates returnsin.invoicestatus, when what a return carries is refundstatus, and it archives with an insert into backupschema.receipt from receipt, which is the sales receipt table, not payment. It also never gives the amount back to the cash account. The cached client balance is currently changed before commit, so a rollback would leave it stale. I want to change the backup to go into backupschema.payment, selecting returnid rather than salesid. I also want to add the cashacct credit and reset refundstatus to 0 so the return shows as awaiting approval again.

For repeat deletes I am using the row count from the backup insert as the guard. If the copy into the backup moves no row, the payment is gone already. In that case I roll back and return a failed FensatixResponse ("Failure; Payment not Found", or "Transfer not Found" for transfers) before any balance update in the expense and transfer deletes. I prefer this to a separate existence query because it works in the same statement and transaction and needs no extra round trip. I apply the same guard to expense, customer and transfer deletes. The supplier payment delete probably needs it too, since the test expects a second delete of the same supplier payment to return a false Status. The cache adjustments follow their SQL updates inside the method, so they only happen after the guard passes.

A few smaller edge cases belong here as well. Thread.CurrentPrincipal may have no identity in tests or background runs, so @deletedbyname gets string.Empty instead of null. Supplier payments can be saved without a purchase, so retrieval must treat a DBNull purchid as no purchase instead of calling GetInt32 on it. The expense register builds each ExpensePayment with ActivitySession.CurrentSession.HostUser.ID. It should use the userass column so another user's payment keeps its owner.

The test should set up every kind of delete in one database. It makes a purchase and pays the supplier 20 from cash, pays an expense 30, and records a customer return of one Amoxil paid 20 in cash. It also transfers 15 from cash to the Bank Account. Then it deletes each of these through the register UI. After that I check several things. The payment table is empty, and the payment backup sums to 70, since the transfer is archived separately. Cash, bank and expense balances are all zero both in the caches and in cashacct and expenseitems. The return is back at RefundStatus.AwaitingApproval. A direct second DeleteAsync on the supplier payment fails.

A separate test covers the register owner. It pays an expense, sets userass to 3 in the database, opens the expense register, and expects the single row's UserColumn to read 3. That pins down that the loader takes the user from the row and not from the session.